The customer/brand receivable-payable web methods in this service (the BTypeBrand "YS" totals, the ArAp sum totals, the totals and their details) still call their queries through BillCheckMobileReport. That class is no longer where this reporting logic lives, so the service no longer lines up with the rest of the layer being reorganised. The check-fill bill detail endpoint is also wrong: it returns a bill header where the caller expects the detail. All seven brand report endpoints should be served from the brand-specific business class, and the detail endpoint should return actual detail data.

Each brand report method in this service has the same shape. It deserializes the request, checks whether the caller is logged in (returning ReturnValue.NoLogin if not), then serializes the result of a fresh BillCheckMobileReport call such as GetBTypeBrandYSTotal, GetBTypeBrandYSArApSumTotal, GetBTypeBrandYSArApTotal, GetBTypeBrandYSArApTotalDetail, GetBTypeBrandArApSumTotal, GetBTypeBrandArApTotal or GetBTypeBrandArApTotalDetail. The business layer is being split into focused classes. The sibling services now call into BLL.Interface.GetStockReport, GetATypeTotalReport and similar classes, and several methods there are getting renamed. The brand queries now belong to a BTypeBrand class, and this file has to point at it.

I am keeping the method names and the jsonModel argument the same and changing only the receiver, from BillCheckMobileReport to BTypeBrand. Other services in this reorganisation also rewrote their signatures, for example passing the whole model in place of separate fields. Here the methods already take the deserialized model, so there is nothing to reshape. A smaller edit also keeps the JSON output contract unchanged for mobile clients, as long as BTypeBrand returns the same types. I should check that it does. A shared helper or a cached instance would also work, but most other endpoints in the project create the BLL object inline, so I am following that. The login guard, the if/else structure, and the last method's early-return layout all stay as they are.

The check-fill bill detail method has a separate bug. It builds a GetBusinessBillReport and then calls BLL.GetBillHead(jsonModel), even though the model is a GetCheckFillBillDetailObject. That looks like a copy-paste from the bill-head endpoint. I will call GetCheckFillBillDetail instead. I need to confirm that GetBusinessBillReport exposes that method and that it accepts this object type. Callers currently receive a head-shaped payload, so any client that was working around that may need a look.

Beyond this file, BTypeBrand has to actually provide all seven methods with matching parameter types, which I need to verify in the BLL project. I also need to decide whether BillCheckMobileReport keeps those methods or loses them. If other callers still use them, removing them would break the build. A full solution build will catch any references I miss.

For tests, I want each of the seven endpoints, with a logged-in session and a known sample model, to return JSON identical to what the old BillCheckMobileReport path produced. I also want each one to still return NoLogin when there is no session. For the check-fill detail endpoint, a test should check that the response contains detail rows for the given bill, not header fields. That way the copy-paste mistake cannot come back unnoticed.